The storage alerter has two alert methods with wrong names: the wear-leveling alert is called EvaluateHighProgramEraseCycleCountAlert, and the spin-up alert is misspelled EvaluateSpinUpTimeCrossThresholdAler. These names are the alert ids that reports carry. They should be EvaluateHighWearLevelingCountAlert and EvaluateSpinUpTimeCrossThresholdAlert, so the ids say what is checked. The wear-leveling method's hard-to-read parameter and lambda names should be tidied as well.

The wear-leveling method groups the SmartDynamicInfo samples by ItemId and orders each group newest first. It then keeps the items whose latest WearLevelingCount raw value is at or above HighWearLevelingCountThreshold and below HighWearLevelingCountCeiling. Nothing in it concerns program/erase cycles, so the name misleads. Its item parameter is called `s`, and its lambdas use unclear names such as `by`, `@do`, `ds` and `ast`. I am renaming the method and using plain names: `itemId`, `sample` and `group`. I am leaving the grouping, ordering and threshold comparisons exactly as they are, so behaviour stays the same. In the other file I am fixing the missing "t" in the spin-up method name.

The tests look up raised alerts by method name through Raised(reports, ...), and the error check compares against AlertId. So the method name acts as the public alert id, and the test strings have to change along with it. The tests should pin the new names: ssd1 raised under the wear-leveling id, and hdd1 raised under the spin-up id, including the case where the reliability alert errors. Anything outside these files that keys on the old id strings, such as configuration or stored alert history, probably needs a look too.